The PrenotaQuando4 booking page, whose layout is built in code, does not build cleanly and does not open reliably. The "HelveticaNeue" font lookup fails at runtime, probably because that resource is a per-platform value rather than a plain string. The page's step list and its station-by-day list also need working item templates. The page should compile, open on every platform with the correct font, and show both lists.

Today the timer label reads its font with `(string)resources["HelveticaNeue"]`. If that resource is an `OnPlatform<string>`, as it probably is, a plain cast from object to string fails at runtime, because the implicit conversion is never used on an object-typed lookup. Casting to `OnPlatform<string>` first lets the implicit conversion give the current platform's font name. I do not change the resource to a plain string, because other code probably relies on its per-platform values. Another view has the same cast and needs the same fix. The other partial part of the class also carries `[XamlCompilation]` and `[XamlFilePath]`. Since this part already declares `XamlCompilation`, I drop both attributes from that part to avoid declaring the attribute twice.

The code-built page also probably refers to an `Animation` field of type `AnimationView`, so I declare it. For the item templates I add two small loader classes. Each holds `root` and `parentValues` and builds its item from `CreateStepTemplate()` or `CreateDataPostazioneTemplate()`. This way the templates are defined in one place on the page. The station list binds to a new `DataPostazioneUnica` model. A test should open the page on each platform and check that the timer font is applied and that both lists render their items.